Tapping a category row in the grouped documents list can crash or fail to open the right category. It happens when the language filter removes the first document of a category, so the row shows a different kind than the group's first unfiltered document. It can also happen when two categories start with documents of the same kind. Opening a category row should always open that category's full document list, whatever language is selected.

Each group row wraps a placeholder DocumentItem that carries only the DocumentKind of the first document left after the language filter. GoToGroupedDocumentsView takes that kind and looks up the source group with _sourceGroups.Single. The match compares the kind to GetGroupKind, which reads the first document of the unfiltered source group. When the filter drops that first document, the two kinds differ and Single finds no match. When two categories' first documents share a kind, Single finds two. GetGroupKind also calls First, which throws on an empty group. So comparing first-document kinds is the wrong key: the filtered and unfiltered views disagree about which document is first.

The stable identity is the category itself. I'll match on group.Category == selectedItem.Item.Category. This probably works because DocumentItem derives Category from DocumentKind, so the kind-only placeholder still yields the right category. I still need to confirm that, because if Category is a plain stored field the placeholder would give null. That is also why I key on category rather than carrying extra state on the row.

GetGroupKind becomes unused, so it goes. The title still comes from the kind through DocumentCategoryNameFixer. Single still throws if two source groups share a category. A test should open a category whose first document is in a non-selected language, and check that the child view gets the whole unfiltered group.